Dragging inside the colour cube or along the hue strip makes the pickers jump around. Whenever the dragged colour turns grey, white or black, the hue it carries is lost. The pickers then get re-placed from that colour and snap away from the pointer, and the hue marker often jumps to a default hue. While a drag is in progress, the pickers should stay where the user puts them. Outside a drag they should still follow colour changes.

At present, OnSelectedColourChanged always calls SetPickersToSelectedColour before it raises the selected-colour-changed event. During a drag, CalculateColour sets SelectedColour on every move, so each step works out the picker positions again from the colour it just produced. Going from RGB back to hue and position loses information. For a greyscale colour the hue is undefined, and along the black edge saturation is lost as well. The cube and hue pickers therefore get pulled away from where the pointer put them. The mouse-down handlers make it worse: they update position and colour before they set IsDragging to true, so even the first click goes through the re-placing path.

The fix is to skip SetPickersToSelectedColour while IsDragging is true. The event still fires as before. IsDragging also needs to be set at the very start of OnCubePickerMouseLeftButtonDown and OnHuePickerMouseLeftButtonDown, before the first Update call. I prefer this to making the colour-to-position mapping keep the hue, because during a drag the pointer already holds the right state. I still need to check that the mouse-up or lost-capture handlers clear IsDragging, and whether anything should re-sync the pickers when a drag ends. A test should drag the cube picker to the grey or black edge and check that the hue picker does not move. It should also check that setting SelectedColour from code still moves both pickers.